Two problems need fixing in the window chrome. First, when an article's title bar is narrowed to just below the width its buttons and caption need, the application can recurse until the stack overflows instead of switching to the compact title with only a close button. Widening it back should restore the full buttons at exactly the width they need. Second, closing the application while windows still belong to a zone leaves each window's ticker and clock alive. The ticker's cluster and updates linger, and on Mono a finalizer later lays out the menu over images that are already disposed.

Today PerformLTLayout adds up the preferred widths of the visible LT controls plus the icon and 16 pixels of caption. It enters small mode when ClientSize.Width falls below that sum and leaves it when the width reaches the sum plus 16. Switching mode takes buttons out or puts them back, which probably triggers another layout. That nested pass measures a different button set. In small mode, with only the close button left, the sum shrinks, the bar flips back to normal, the buttons return, and the cycle repeats until the stack overflows. The +16 hysteresis cannot stop this, because it is measured against the small-mode buttons. I'll make the method non-reentrant with a flag, so the buttons a mode change adds or removes are positioned once by the closing PositionButtons call and never decide the mode themselves. I'll also remember the normal-mode width at the moment of going small, and return to normal only when the bar is at least that wide. The first-layout path that calls OnSmallModeChanged also runs inside the guard, which should be harmless.

In the notebook's Dispose, a window that still belongs to a zone returns early, before its ticker host and clock item are disposed. Those are left to the finalizer. I'll dispose the ticker and stop the clock first, then do the zone check, so the window itself still survives as before while its ticker goes.

The title test adds a FastGrid to an MziArticle on a form and measures the width the visible buttons need. At one pixel narrower it should find SmallMode set and BtnClose as the only button. At the exact width it should find normal mode with BtnMax back. The ticker test should register a view so the window belongs to a zone, dispose it, and check that the ticker is disposed. It should then remove the view and check that the window is disposed too.